The cloud save code doesn't compile. Its Google Play checks compare the build's market setting against a market type that no longer matches the type the build settings actually use. The save controller needs to agree with how the target store is declared now, so the project builds again. Cloud save and load must stay limited to Google Play builds where the player is signed in.

SaveController gates every cloud path on two conditions: GPGSLogin.authenticated and BuildSettings.Market being GOOGLE_PLAY. Four places do this. The main-thread save action is one. The other three are the early-outs that invoke callbacks with null: the data/URL load, SelectSlotToSave and SelectSlotToLoad. SelectSlotToSave also calls GPGSLogin.Login() before returning. All four compare against Market.GOOGLE_PLAY. BuildSettings.Market is now declared as TargetMarket, with GOOGLE_PLAY, AMAZON, IOS and RUSTORE, so these comparisons have to use TargetMarket.GOOGLE_PLAY.

There is also a Markets static class that offers the same values as constants. Using it here would probably compile too. But it describes itself as holding names from another version, and code that is actively maintained should compare directly against the enum the field is typed as. The plan is to change the type name only and keep the conditions, the == and != operators, and the callback and login behaviour exactly as they are. I still need to search the rest of the project for leftover Market.GOOGLE_PLAY references. A useful test is that a non-Google-Play market, or a signed-out player, makes the select-slot methods pass null to their callbacks.